The average interval between loads in the load-summary reports comes out too low. It divides the time from the first to the last load by the number of loads, not by the number of gaps between them. Every grouping (fazenda, producer, and so on) should report the true average gap in minutes, and show 0 when a group has only one load.

Each grouped summary computes IntervaloEntreCargas as the span between the earliest and latest DataDaEntrada, in minutes, divided by grupo.Count(). N loads have only N−1 intervals between them, so the figure is biased low. Two loads an hour apart report 30 minutes instead of 60. For a single load the span is zero, so the result is 0. That looks right, but only by accident. Once I switch the divisor to Count() − 1, a single-load group would divide by zero. With double arithmetic that gives NaN, and the int cast of NaN is meaningless. So I guard with Count() > 1 and return 0 otherwise.

The same expression appears in both projections in this builder and in two more in another builder: one groups by RazaoSocial, the other merges rows regardless of producer. All four need the identical fix so the reports stay consistent. A shared helper would be tidier, but an inline change keeps each LINQ projection self-contained. Tests should pin down three things: two loads sixty minutes apart yield 60, a single load yields 0, and three evenly spaced loads yield the spacing, not two-thirds of it.